The Betriebsstellen code has small readability problems. One assignment to _dirty is padded with extra spaces, and the lookup that retries without the "Hp" postfix stores its result in a cryptic variable called fpl0. The lookup needs a clear name, the spacing needs to be consistent, and behaviour must stay exactly the same.

In the method that sets FplName on a catalogue entry, `_dirty = true` carries stray alignment spaces that no longer line up with anything. In the fallback lookup, `fpln.StripPostfix("Hp")` goes into `fpl0`, which is then used with `ContainsKey(..., true)` and `GetKey`. The name says nothing about what the string holds. Naming it for its content, the Fpl name without the Hp postfix, makes the fallback readable without a comment. Adding a comment instead would leave the opaque name in place. Nothing here changes how it works: the same postfix is stripped, the same case-insensitive flag is passed, and a miss still falls through to `return null`.

Alongside this I'm dropping redundant `Cast<>` calls in ZDTrack and ZDTrains. That only works if `_trains` is already strongly typed there, which I should confirm. Tests are probably unnecessary. At most, an existing lookup test for a name with an "Hp" suffix should keep passing.